Building a grid column throws a NullReferenceException when the field has no parent grid context. The column builder reads the context's custom sort handler without checking for null. Columns without a parent context should build normally and still get the right sort mode.

When NorrorelGridFieldColumnBuilder sets up a column, it switches the column to ColumnSortMode.Custom if any of three things holds: the parent grid context has a CustomSortHandler, the field has one, or the field is a NorrorelGridFieldType.MultiGridContext field. The first check dereferences parentGridContext directly, so a null context throws before the other two checks run. A field with no parent context, probably a top-level or detached column, then fails to build at all. The smallest fix is a null-conditional on parentGridContext. A missing context then reads as having no handler, and the field's own handler or its multi-context type can still turn on custom sorting.

I would rather not add an early guard for a null context. The rest of the builder may legitimately work without one, and this line is the only one here that needs it. Other uses of parentGridContext elsewhere in the method still need a look for the same null assumption. Tests should build a column with a null context in three cases: no field handler, where sort mode stays unset; a field handler; and a MultiGridContext field. The last two should both give Custom.